The row accessor classes for geo-fencing actions, action items and default actions carry an `(Int32)` cast on every setter. It converts a value that is already an `Int32` to `Int32`. The casts do nothing, but they clutter every property, draw redundant-cast warnings from the compiler and analyzers, and make readers wonder whether a narrowing conversion is hiding there. We want these accessors to read plainly and consistently with the other row classes in the schema namespace, which are getting the same cleanup. Reading and writing field values must behave exactly as it does today.

Every `Int32` property on these row classes follows the same pattern. The getter returns `Parent.<FIELD>.ValueLongUnsafe(RecordNumber)` with no cast. The setter calls `Parent.<FIELD>.ValueLongUnsafe(RecordNumber, (Int32)value)`. Because the property type is `Int32`, `value` is already `Int32`, so the cast converts a type to itself. It affects neither the compiled call nor the runtime value. This holds for all the action fields, from `DSDBM_GEO_FENCING_ACTION_REF` through `DSDBM_GEO_FENCING_ACTION_UNIT_ID`, for the item and destination pointers in the action-item row, and for the `DSDBM_GEO_FENCING_DEFAULT_ACTION_*` integer fields.

The cause is plain redundancy in an otherwise uniform pattern. The getters already return the accessor result without a cast into an `Int32` property, so I treat that result as an `Int32` or something implicitly convertible to it. The setters are the odd ones out. Leaving the casts costs warnings in every build and hints at a conversion that does not happen, which matters in code that talks about "long" values. The fix is to pass `value` straight through and keep everything else, including getters, property names and the enum-typed properties between them, as it is.

I considered a broader alternative: changing the properties to `Int64` to match the `ValueLongUnsafe` naming, or adding range checks in the setters. Either would change the public surface or the runtime behaviour of many callers. That is a separate decision from tidying the code, so I am not folding it in. Suppressing the analyzer warning would hide the noise but keep the misleading syntax. Taking out the identity cast is the smallest change that addresses the complaint.

Overload resolution is the one edge case I want to reason through. If the accessor's setter had overloads, say one taking `int` and one taking `long`, an identity cast on an `Int32` expression does not change the argument's type. The same overload is chosen with or without it. No value widens or narrows differently, and negative numbers, zero, `Int32.MinValue` and `Int32.MaxValue` all reach storage unchanged. The enum-typed properties such as `DSDBM_GEO_FENCING_ACTION_UPDATE_DESTINATION` keep whatever casts they need, because an enum-to-integer conversion is real and I am not touching it.

The same redundant setter cast appears across the other row classes in `Garteno.DataSchema.Torso`, including the T99 encode and GPS report-trigger rows, and some rows also have redundant `(int)` casts on getters. Those are being cleaned up in the same sweep so the namespace stays consistent. One of those files has a comment about values being narrowed from long to int with a wrapping cast. Once the casts go, that comment probably no longer describes the code and needs a look. Any other row classes with the same pattern should probably get the same treatment.

For testing, the change should compile with no new warnings and with the redundant-cast warnings gone for these files. Behaviour should be pinned by a round-trip check on a few representative fields, for example an action ref, a default-action zone ID and the action-item destination pointer. Each should be set to zero, a negative value, `Int32.MinValue` and `Int32.MaxValue`, and the getter should return exactly what was written, with neighbouring fields and records left untouched. Existing tests that exercise these rows should keep passing unchanged.